The BootTests test that edits PerspectiveCam's position through the inspector calls a bare Active(...) helper, which does not resolve in the test class. The test should look up its scene objects through the same Live helper it uses to boot, so it compiles and runs again.

The test boots the scene with Live.Boot(), then drives the UI through Device and Engine. It fetches two objects by name, once to get the SMDWController component and once to read PerspectiveCam's transform.position.x for the final assertion. Both lookups call an unqualified Active, which BootTests probably does not define or import. The lookup helper probably lives on Live next to Boot, so the calls don't bind. I'll still confirm that Live.Active exists and returns something with GetComponent and transform.

I'd rather qualify the two call sites as Live.Active than add a local Active wrapper in BootTests. That would duplicate the helper, and the test already reaches for Live for the boot step. The clicks, the typed "40" and the check that x equals 40f stay as they are. The test itself is what pins the behaviour: once it compiles, it has to find both objects and see the typed value on the camera.